In the query service for MidNotaNfcEvento and MidNotaNfcLog, the custom query authorization runs only when a full operation context is present and the current operation is not one of the entity-search names. If the authorization context, the service context or its operation is missing, the custom check does not run at all. It should also run in that case. Only the listed search operations, which already go through the attributes on their methods, should skip it. The behaviour should be the same for both queries.

Both query methods currently guard the custom authorization with a chain of conditions joined by AND. `AuthorizationContext`, `ServiceContext` and `ServiceContext.Operation` must all be non-null, and the operation name, wrapped in commas, must not appear in the comma-wrapped list of search names. Only then is `MidNotaNfcEventoQueryCustomAuthorizationAutoAttribute` or `MidNotaNfcLogQueryCustomAuthorizationAutoAttribute` created and `Authorize(this)` called. So a missing context makes the whole condition false, and the method continues without the custom check. The intent is the reverse. Skipping is meant only for the named search operations, because their method attributes already cover them.

I'll invert the guard by De Morgan. Each null test becomes an equality test, and the clauses are joined with OR, so any missing piece forces the check to run. The name comparison stays as it is. This keeps the condition in one expression and keeps OR's short-circuiting: `ServiceContext.Operation.Name` is only reached once all three are known to be non-null, so there is no null dereference. I'll keep the comma wrapping, since it still stops a longer name that merely contains a search name from matching. The comments in both methods need rewording so they say the check also runs when there is no context.

One thing needs a look. `Authorize(this)` will now be reached with a null `AuthorizationContext` or `ServiceContext`. I need to check that both authorization attributes handle that and deny cleanly rather than throw. Tests should pin down five cases for each query. A null authorization context calls the check. A null service context or null operation calls it too. An operation whose name is exactly one of the two listed names skips it. A different or longer name still runs it.